One test builds its Maker by hand. It repeats the database setup, the entities.sql load and the Emp/Leave entity mapping that the shared test helper already does, only because it needs one extra row inserted before the Maker is created. The helper should let a test supply such extra setup SQL, so that this duplicate setup can go. A related test method also has a misindented [Fact] attribute that should be tidied.

Today TestDb.CreateMaker(out db) creates the database, runs entities.sql, builds a Maker for "b1" on the Staff template and maps Emp to 3 and Leave to 4. The foreign-key test that loads Leave as a relation of Emp cannot use it. It needs an extra _A02 row (LastLeaveID, a Relation pointing at entity 4) between loading the sample entities and building the Maker. So it copies the whole sequence inline and then calls maker.CreateEntities(db) itself.

I want CreateMaker to take a params string[] of SQL and run each statement right after entities.sql. Existing callers that pass nothing keep their behaviour. Ordering matters because the extra row refers to sample entities and has to exist before the Maker reads them. The test then makes a single call. I still need to check that CreateMaker goes on to call CreateEntities as the inline copy did. The assertion that Leave's ForeignKey is "EmpID" should still hold. The helper's doc comment should mention the extra SQL.